The joystick device sensitivity control in the general configuration panel notifies observers as the user types, before the numeric value has committed. Anything that reacts to that notification can read a stale or half-entered sensitivity. Observers should be notified only once the new numeric value is actually in place, so they always see the value the user ended up with.

Right now `_joystickDeviceSensitivity.TextChanged` is wired to `deviceSensitivity_TextChanged`. The comment next to it says this is deliberate, so observers hear about edits early. The trouble is that text changes fire on every keystroke, before the numeric control commits its value. That is not true of the data binding set up on "Value" to BIND_PROPERTY_JOYSTICK_DEVICE_SENSITIVITY. Whatever the handler reads or forwards is probably the old committed value or an intermediate one. The other two handlers in this method already hook ValueChanged or CheckedChanged, so sensitivity is the odd one out.

The fix is to subscribe the existing handler to ValueChanged instead of TextChanged, and to update the comment so it no longer claims early notification is intended. I'm keeping the handler name `deviceSensitivity_TextChanged` to keep the change small, even though the name becomes slightly misleading. Its signature should still fit because both events pass EventArgs, but that is worth a quick check. ClearBindings has to unsubscribe from ValueChanged too. Otherwise the handler leaks and can fire twice after the bindings are rebound.

A test should set the control's value and check that observers see the new value exactly once. Typing partial text without committing should not notify anyone. Calling ClearBindings should stop further notifications.